MTP units found on removable media cannot be turned into devices yet. There is no way to build the data-side or map-side device for such a unit from the media and the id of the device it was found on. The factory needs this so that MTP units show up in the device list, each under its parent device and with the identity the media reports.

The base MTP device class has fields for the physical device, the plug-and-play id, storage id, unit id, software version, part number, device file and geocache visit log. Nothing fills them from an MTP removable media reference. So I'm adding a protected constructor that takes the media ref and the parent device id. It sets mPhysicalDevice to the media cast as a Device_t. It reads the identity in one call to Module1.GetMtpDeviceIdentity. It wraps the device file and the visit log that Module1 returns in new handles, and it records ParentDeviceId. The constructor is protected because only the sync and nonsync subclasses build on it. Each of those then sets up its own transfer handles and buffers.

The map class is separate and has no part number field. It reads the same identity but throws the part number away. The factory picks sync or nonsync from HasUserDataFolder, the invalid flag and MtpSupportsUserDataSync, and map devices come from HasMapFiles. A test should check that a device built from a media ref reports that media's identity and the given parent id. It should also check that the device file and visit log handles are created from the media's values.